The test helper that opens a context menu the way a right click does under Mono, then clicks an item, lives only inside the Einteilung attachment tests. The reflection call that invokes a private MainForm event handler is written out inline in several places. New species tests now need both: opening context menus on the grid and raising private handlers. Both helpers should be shared across the test suite, so every test class opens menus and raises handlers the same way. Nothing should need copying, and the per-file System.Reflection imports should go away.

Today the attachment test class has a Friend Shared Sub Menü. It uses reflection to call ContextMenuStrip's non-public SetSourceControl with the target control, shows the menu at (1,1), performs the item's click and closes the menu. Every picture, clipboard and rich-text test in the class goes through it. The same class also invokes RichText_LinkClicked directly through GetType(MainForm).GetMethod with NonPublic and Instance binding flags. EinteilungTests does the same for OrdnungFilter_KeyDown. That is why both files import System.Reflection.

I am now writing species tests that click grid context menu items and probably raise private handlers too. I could call EinteilungAnlagenTests.Menü from there. But a species test class depending on the attachment test class for a UI primitive is the wrong direction. The UI module already holds the shared test plumbing: Start, Run, Antworte, the dialog answerers. So I move Menü there as a Public Sub with the same body, and add Ereignis(oForm, sHandler, oSender, e). Ereignis looks up the handler on oForm.GetType with NonPublic and Instance binding flags and invokes it with sender and args. Taking the form as a parameter, not hard-wiring MainForm, keeps it usable for dialogs as well.

In this file every Menü call becomes UI.Menü with the same arguments. The inline link-clicked reflection becomes UI.Ereignis(oMain, "RichText_LinkClicked", oMain.rbReferenzen, new LinkClickedEventArgs(...)). With no reflection left here, the Imports System.Reflection line goes. EinteilungTests.Filter gets the same treatment and loses its import too. The UI module already uses FieldInfo and BindingFlags, so it probably has the import it needs.

One edge case: Ereignis resolves the method by name on the runtime type. If a handler is renamed or made Public, GetMethod returns Nothing and the call fails with a NullReferenceException rather than a clear message. For test code that is acceptable, because the failure still points straight at the line. SetSourceControl is a Mono and WinForms internal. Moving it changes nothing about that dependency, only where it is written.

The same round of work touches other shared pieces I should keep consistent. The modal answer routine now starts its own short timer while an answer runs, so dialogs opened from inside an answer also get answered. The species tests rely on that: their add dialog opens an error box. UI also gains ArtNeu and Zeile for the species grid. On the MainForm side, adding a species marks bArtenDatenbankModified and resets bsArten bindings, and deleting now deletes the bound DataRow rather than removing the grid row, since Mono leaves the record behind.

For tests, the existing attachment tests are the check for this file. A picture loads from file and is deleted through the menu. The clipboard without an image reports szErrorClipBoardNoPicture. Select-all, copy, delete and paste work across the two copyright boxes. The link click puts the URL into lblGlobalStatus. They should pass unchanged through the shared helpers. The Einteilung filter tests cover Ereignis with a KeyEventArgs. The new species tests exercise Menü and the nested-dialog timer from a second class, which is the point of sharing.